The logo that marks a right-eye or left-eye design sometimes shows the wrong eye. It should follow the eye recorded for the topography exam, not the first lens design's type. Clinicians rely on the logo to confirm which eye the lens is for.

Right now, in two places, I choose between Logo and Logo2 by checking lensDesigns[0].Type against eyeType.Right. One place runs after the "End Update Lens Designs" log line. The other is in the branch that fills FluoresceinEllipse with the first design's fluorescein image. The design list only reflects the eye indirectly. If lensDesigns[0] holds a stale or default Type, the logo no longer matches the exam being shown. The exam already records which eye was measured in topoExam.ExamInfo.Eye, so I key both checks on that value being eyeType.OD. I'm not going to patch how design types are assigned, because the exam is the real source of the eye.

Both logo blocks have to change together, or the two paths could disagree. This probably depends on eyeType having an OD member and on topoExam being loaded whenever these paths run, and that still needs a look. A test should load a left-eye exam and check that Logo is hidden and Logo2 is visible. It should do the same for OD the other way round, whatever the designs' Type says.